The field-character code picks which field atlas a mesh goes on by raw numeric index: 2 and 3 for walking and flying enemy bodies, 5 for the HP gauge and its frame, 6 for enemy shadows, 7 for unit floors and 8 for the keep-out marker. Nothing ties these numbers to the atlas-type enumeration that the character manager already keeps, so they are hard to read and easy to get wrong. The class also carries an unused static dictionary. This should be tidied as part of a wider readability pass, with no change in behaviour.

Right now CharaFieldData indexes `_charaManager.fieldAtlas` with literal integers. The enemy body atlas is chosen from `unitData.moveType`, with WALK mapping to 2 and FLY to 3. In fadeIn, units put `floorMesh` on 7, and enemies put `gaugeMesh` and `wakuGaugeMesh` on 5 and `shadowMesh` on 6. The gauge and keep-out setup puts the gauge pair on 5 and `keepOutMesh` on 8, and a comment there says this must match the atlas fadeIn uses for enemy gauges. There is also a private static `Dictionary<string, int> jt` that nothing in this class uses, so it is dead weight.

CharaManager already has `AtlasType`, and `AtlasIndex` turns it into an int with a plain cast, with a comment warning that adding or moving an enum member breaks things. I will use that enum at every call site, `(int)CharaManager.AtlasType.X`, rather than keep the literals or add a second set of constants. That keeps one source of truth for the atlas order. It also puts the "5 here must equal 5 there" coupling into one named member, BAR, which makes the gauge comment self-evident. A set of local constants would only copy the enum and could drift away from it.

The one real risk is a mismatch. Before I swap anything I need to check that ENEMY is 2, ENEMY_FLY 3, BAR 5, SHADOW 6, FLOOR 7 and KEEPOUT 8 in the enum's declared order. If any differs, a mesh would land on the wrong atlas without any error. I also need to look for any other reference to `jt` in the project before I delete it. The rest of the pass is alongside this: local renames, dropping redundant casts, and folding temporaries in CharaManager, UnitData, PopupManager, the master classes and UserData. None of these should change behaviour.

For a test I would pin the atlas each mesh ends up on. A walking enemy's body goes to the ENEMY atlas and a flying one's to ENEMY_FLY. Enemy gauge and frame go to BAR in both the gauge setup and fadeIn, and shadows to SHADOW. Unit floors go to FLOOR and the keep-out mesh to KEEPOUT. Comparing the results with the old numeric indices would show whether the behaviour is unchanged.